Several item and hero popups in the message UI open nothing useful. Going from a message to the hero-to-piece view, the equipment detail, or the material or box detail passes page ids that are placeholder numbers with no real page behind them. These actions should open the real shared pages already used elsewhere in the game: the hero-to-piece page, the public equipment info page and the public fellow info page. They should receive the same parameters as today, so players get the detail view they tapped for.

In UIMessage, the hero-to-piece handler and both the equipment and material/box branches (each appears twice, once per message path) call UIManager.Instance.OpenPage with UIPageEnum.Hero2Piece, UIPageEnum.ArmDetail or UIPageEnum.GetMaterialInfo. UIPageEnum's own comment explains that its ids start from 120001 and sit above every UIPageIDs value, used only where no UIPageIDs counterpart exists. These pages do have counterparts, so the placeholder numbers probably reach no registered page. That is likely why the popups fail. Other pages also pass ids from assorted legacy enums, and those are moving to UIPageIDs as well.

I'll point each call at its UIPageIDs entry. Hero2Piece maps to PAGE_ID_GET_HERO_TO_PEACE. ArmDetail maps to PAGE_ID_PUBLIC_EQUIP_INFO, the same page UIEquipPubPage opens with an "itemId" payload. GetMaterialInfo maps to PAGE_ID_PUBLIC_FELLOW_INFO. I could remap the enum constants' values, but that keeps a second naming layer alive that the enum's purpose rules out. So I'll use UIPageIDs at the call sites and drop Hero2Piece, ArmDetail, GetMaterialInfo and PopCharge from UIPageEnum. PopCharge's caller in UIMonthCardPage moves to PAGE_ID_VIP_RECHARGE. The JSON payloads stay as they are: overlap and itemId for equipment; ID, hideArrow and hideFindWay for the material and box branches; HeroId and sortingOrder for the hero view. Removing the constants means I still need to check the whole project for other references so nothing breaks at build time.

The remaining UIPageEnum entries, AddApple, HeroInfo, GiftDetail and BookDetail, stay for now. The enum's comment should then say that only UIMessage reads it. A test should open each of the five call sites and assert that the expected UIPageIDs value reaches OpenPage with the unchanged parameters. It is worth checking that the fellow info page actually reads "ID", "hideArrow" and "hideFindWay".